In the cross-folder find handler, the summary text for the results sits in a local named `msg0`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. What users see must not change.

The method sorts every result by date, newest first, and keeps the first 1000. It then builds one summary string: the pluralized message count, "found in every folder", and the search terms in parentheses. The terms come from the part of `d.Description` before ". Choose". That string goes into `SetStatus`, and also into the header passed to `ShowFoundAsync`. Both calls add ". Couldn't search …" when `problems` has entries, and the dialog header also ends with ", newest first:". The local is called `msg0`, which is a poor name. The trailing zero makes it look as if there is a `msg1` somewhere.

I'll rename it to `foundText` and change only its declaration and two uses. I'm leaving the duplicated problems suffix alone, even though it could be pulled out into its own local, because this is a pure rename. Status text and dialog text must stay exactly as they are. Nothing outside the method refers to the local, so no other code needs changing.